The preview drawing in the part edit command still refers to the view flags of Part.ViewMaskFlags by their older member names, for the no-view state and for the top, bottom, front, back and user views. The rest of the edit form now speaks of views with the shorter names, for example when it collects the views a part's figures appear in. The two sides need to agree so the code builds and the previews keep deciding correctly, from the same flags, which view panes to draw and which to clear.

Right now the preview routine first checks viewType against Part.ViewMaskFlags.NoView. If nothing is set, it clears every preview and skips drawing. After that it tests viewType one bit at a time to decide whether each pane is editable or shown: PlaneTop, PlaneBottom, FrontSide, BackSide, and User. The User pane is also turned on whenever editPartsItem has a non-empty ChainedItems list. The companion code in the form already works with Part.ViewMaskFlags.None. GetViewType builds viewType by OR-ing each figure's ViewMask masked with a view-bit constant. So this routine is probably the part still using member names that no longer line up with the enum.

The fix is a plain rename at each place a flag is used: NoView becomes None, PlaneTop becomes Top, PlaneBottom becomes Bottom, FrontSide becomes Front, BackSide becomes Back, and User becomes Other. I'm not adding aliases to the enum to keep the old names alive. That would leave two spellings for the same bit, and the new view helpers use the short names. The logic around each test stays as it is, including the bitwise-and checks and the chained-items condition on the last pane. I still need to confirm that each renamed member keeps the bit value its old name had, and that every one of them falls inside the ViewBits mask of 0xF0FFF that GetViewType applies. Otherwise a pane could silently stop showing. Any other code that uses the old names also needs a look.

A test should cover a few cases. A part with no figures should clear all previews. A part whose figures are only in the bottom view should enable just the bottom pane. A part with chained items but no figures in the Other view should still get that pane. After DeleteParts removes a view, redrawing should hide that view's pane.